The Permissions enum has gathered many alias names (Create, Edit, Browse, ReadWrite, FullAccess, Unauthorized and more) for the same few levels. Callers should use only the four real levels, None, ReadOnly, Full and NoDelete, so checks read plainly and the aliases can go.

In this editor file, opening the add dialog is allowed only when GetPermission returns Create or Edit. Edit is an alias of Full. Create has its own value, 7, which GetPermission probably never returns. The retrieve path returns null outside the Picker application when the level is Browse, which is just ReadOnly. Once the enum drops its aliases, neither check compiles, so both must name the real members. Browse becomes ReadOnly with no change in behaviour. The dialog check becomes a Full comparison; I keep the two-comparison shape, which is redundant and could be reduced to one test. NoDelete still falls to the message branch, as it did before.

Other callers (selectors, the main window, delete handlers, reports) need the same renames, and any use of Create, Add or Write needs a look, since those never matched a real level. A test should confirm that the dialog opens only for Full, that None, ReadOnly and NoDelete get the permission message, and that outside Picker the retrieve path returns null only for ReadOnly.